The EFT/havale entry screen has gaps in behaviour that nothing checks today. A malformed amount such as "1,2,3" should be refused with the usual "Tutar girmelisiniz." message rather than saved. A record that is left out of a talimat file should keep an empty file name. Ticking "select all", unticking one row and copying should copy only the rows still selected, and each copy should get its own Id. Users rely on these rules so that wrong or duplicate payment orders are never sent.

The EFT/havale test already checks that an empty amount gives "Tutar girmelisiniz.", that past and weekend dates are refused, and that the first two records share the talimat file name after sending. It does not check an amount that contains text but cannot be read as one number. It also does not check that the third record, which is not part of the sent file, keeps a null DosyaAdi. The "1,2,3" case matters because a loose parse could probably turn it into some number and save it. I want it to hit the same message as an empty amount, not a separate one, so the user sees one rule for "no usable amount".

The copy path gets a new scenario after the account filter has emptied the list. I set the filter back to "Tüm Hesaplar" and tick checkHepsiniSec. Then SelectedObjects should hold all three rows. I untick Liste.Items[2], and the count should drop to two. This checks that a manual untick after select-all still counts, and that the checkbox does not force the rows back into the selection. I answer the confirmation with Yes and press btnEFTHavaleKopyala. The store should then hold five records, so only the two selected rows were copied. The two new records must have different Ids. If each copy's Id is taken from the store before either copy is added, the two could probably end up with the same one. That is worth a look where the Id is given out.

The test should pin the exact count of five and the distinct Ids of records 3 and 4. It should also pin the null file name on the unsent record, so a later change that stamps every record on send gets caught.